Opening the shop can fail to terminate. When no tab has been opened yet and the requested tab fails the scene check, the shop falls back to the first shop type. If that first type also fails the check, the fallback keeps calling itself without end. The shop should simply open nothing in that case.

ChangeScene first calls ChageSceneCheck on the requested part. If the check fails and _now_type is still fcE_UI_PART.None, meaning no tab has ever been opened, it calls itself with the first shop type from fcDataManager's _other_data.GetFirstShopType(). The existing comment already admits the flaw. If that first type also fails the check, _now_type is still None, so the same branch runs again on the same part, and the recursion never ends. The fix is to fall back only when the rejected part is not already the first shop type. That way the fallback is tried once and then stops.

I prefer this over a depth counter or a flag field because it needs no new state and the condition says exactly what is meant. The edge case is now an empty screen when the first type is rejected, which beats a hang. I also update the comment. A test should make the check reject every part while _now_type is None and assert that the call returns and opens nothing.